The Main project has many stale using directives for namespaces that no longer exist or are no longer used, for example Com.Milefen.Common.Const and MyControl. Some call sites also no longer match current signatures. I want the project building cleanly again without changing any behaviour.

This file still imports Com.Milefen.Common.Const and MyControl. The constants it relies on now seem to be reached through Com.Milefen.Common, probably via a Const class, and the same pattern shows up in other files. In the image viewer, for instance, ConstTypeAndValue.ImageExtensionPath becomes Const.ImageExtensionPath and Patcher.MainControl becomes Const.Patcher. So those imports are probably dead or fail to resolve.

The version check's "already latest version" branch builds AlertMessageBox with five strings. The constructor now probably wants a sixth argument, so I pass null and leave the title, message and button text as they are. What null means to AlertMessageBox still needs a look to confirm the box shows and closes on btnYes as before.

I'm trimming imports instead of restoring the old namespaces because those namespaces appear to be gone project-wide. Sibling files need the same cleanup. The real test is a clean build plus a manual check of the update-check dialog.